Driver positions can go missing. A position recorded while an earlier upload is still waiting for the server is wiped out when that upload succeeds, even though it was never sent. Marking a delivery's status can also fail after the trip has been reloaded: the server accepts the change, but the app errors instead of showing the updated delivery. Every recorded position should reach the server, and the status update should appear in the current trip.

SetDeliveryManPositionByDriverId is async void, so calls can overlap. Each call adds its point to DeliveryManPositions, wraps that same list in ParentROdata, serializes it, awaits SetDeliveryManPositions, and on success clears the whole list. A point added by another call during that await is cleared too, although it was not in the JSON that was sent. My fix is to send a copy of the backlog taken with ToList before the await, and on success remove only the entries in that copy, using RemoveAll with value.ROdata.Contains. Later points stay queued for the next call, and on failure nothing is removed. Contains uses DeliveryManPosition's equality, which is probably reference equality. That still works because the copy holds the same instances. The list is probably only touched on the UI context, but that still needs a look. The doc comment has to say that only the sent points are removed.

For the delivery status, IndexOf(deliveryItem) depends on the list's equality. If Deliveries was read again, deliveryItem is a stale object, IndexOf returns -1, and the indexer assignment throws after the server has already changed the status. Matching with FindIndex on Id finds the current entry by its Id, so the server copy replaces it. The comment needs the same update. Tests should cover two things. First, a position added while an upload is pending survives that upload's success. Second, a status update after the trip is reloaded replaces the entry that has the same Id.